In NavMeshTrafficAI, the code that disables and re-enables the wheel-rotation components when a character stops a traffic car uses cryptic local names like swsWrr and swsr. Readers cannot tell what they hold. The names should say what they are, with behaviour left unchanged.

When isStopedByCharacter is true, NavMeshTrafficAI disables the NavMeshAgent. It then gets every SWSWheelRotation in its children and sets each one's enabled flag to false. In the resume path it clears isStopedByCharacter and turns the same components back on. Both loops use the abbreviations swsWrr for the array and swsr for the loop item. These say nothing except an unclear prefix. This is part of a wider naming cleanup, like hd becoming hitEffect and ps becoming fireParticle elsewhere. I'll rename them to wheelRotations and wheelRotation in both blocks so the two stay symmetric.

I'm keeping this to local identifiers only. Renaming fields like isStopedByCharacter, or pulling the loop into a helper, would widen the change, and the serialized field could affect scenes. The locals sit in separate scopes, so the same names are fine in each. Nothing outside the method references them. A behaviour check only needs to confirm that the wheels still stop and resume with the agent.